The modifying-data page stays subscribed to the static run-status event of ModifyingDataService for the life of the app. That keeps every page instance alive. When the page is shown again, or is created while a run is already going, the Start button can show the wrong label and so take the wrong action. The page should not stay held while hidden, and it should always reflect the current run status.

Right now the constructor attaches ModifyingDataService_RunStatusChange to the static RunStatusChange event and never detaches it. Because the event is static, the handler keeps the page reachable even after navigation drops it. The page also only learns the run status from events, so the Start button's "开始" label depends on whatever event it last received. If the service started before the page existed, or changed while the page was off screen, the label is stale. The click handler then starts when it should stop, or the reverse. The finalizer cannot help here, since the subscription itself prevents collection.

I'll tie the subscription to Loaded and Unloaded. On Unloaded I drop the handler. On Loaded I remove and re-add it, so a repeated load, or the first load after the constructor's own subscription, never doubles it. Then I call the handler with ModifyingDataService.isRun so the UI matches reality. The constructor subscription can stay, and the remove-first pattern makes it harmless. The Start click comment needs updating because the label now also comes from the status found at load. A test should load, unload and reload the page and check that one status change calls the handler once. It should also check that a page loaded during a run shows the stop state.